Three error handlers in the transaction import routines, including VendorCreditAddSub's, pass vbResume and vbExit into the error dialog where a default answer and a flag are expected. The handlers should compile and default to "No", like the other import error handlers.

Each of the three handlers builds Msg, sets pOutReason in two of them, and calls DoErrorsNoReturnStd with vbYesNo, vbResume, vbExit. Elsewhere in the project the same kind of dialog call passes MsgBoxResult.No and then False after the button style. So the fifth argument is the default answer and the sixth is a Boolean. vbResume and vbExit probably do not resolve to values of those types; I still need to check where, or whether, they are declared. Either way they are the wrong kind of value for those two slots.

I will pass 7, the numeric value of No, followed by False. That matches the other calls without relying on the MsgBoxResult enum resolving in this file. Everything after those two arguments stays the same. After the call the other two handlers still run Resume ExitFunction, and VendorCreditAddSub still returns its current value. A test should force an internal error during import and check three things: the dialog defaults to No, pOutReason holds the message, and the function returns False.